The chart's layout object exposes single-letter methods (k, i, a) that the chart calls when it takes its data, when it re-lays out the axes after a height change, and when it lays itself out before painting. Callers can't tell what these calls do. Give them descriptive names so the chart's construction and paint code reads clearly.

Today the chart constructor calls chartLayout.k() right after it creates the DataValues store. The paint path calls chartLayout.i() after it adjusts m_rcChart.bottom, and calls chartLayout.a(gx, printing, ref rect) once it has the client rectangle. The layout class's doc comments already say what each one does. k takes the chart's data and asks for a full layout. i lays the panes and axes out again in the present plot area. a lays the whole chart out in the given rect. The names just don't carry that meaning. I'll rename them TakeData, LayOutAxesAgain and LayOut to match those comments. That is clearer than adding comments at each call site, and the behaviour stays exactly as it is.

These are internal, so the callers inside the assembly have to follow. That means the three calls in this file and the call to k() inside the layout's own Reset. I still need to search the project for other uses of k, i or a on the layout object. One-letter names make a text search noisy, so I'll lean on the compiler instead. Signatures and bodies don't change, so the existing tests should pass untouched. The check is simply that everything builds and that painting and data reset behave as before.